When a folder is registered alongside files, the HTML produced after a text search lists the files as links but gives no proper link for the folder. The folder should appear as a link to its full path, labelled with its name, so the output reflects every registered item.

In the existing test, three text files are registered and a search runs for "third". The resulting HTML then has anchors for first and second. The third entry has an href of the full path including ".txt" and link text without the extension. That pattern suggests the HTML writer assumes every item is a file: it probably builds the label by dropping an extension and may skip or mishandle directory entries. I need to look at where the anchors are produced and branch on whether the item is a directory. I don't want to bend the file path logic to cover both cases. For a folder, the href should be the plain folder path and the label its directory name. Stripping an "extension" would wrongly shorten a folder name that contains a dot.

The test should create a real "folder" subdirectory and register it through mRegister. It should keep the same search as before. It should then require the exact anchor whose href is Path.Combine(dir, "folder") with no trailing separator and whose text is "folder". The existing file anchors should still be asserted unchanged, so the folder handling does not change how files are written.